The cable need table already works out, for each group, how much cable is needed. It counts cores, section and type. It scales by parallel cables and splits off the length that carries an extra core. That logic sits inside the table builder, so nothing else can get the same per-run figures without copying it. Other schedules or exports need exactly the same breakdown, and copies would drift apart over time. The breakdown should be reachable on its own from a list of panels. The need table's output must stay exactly as it is.

Today `Need` walks every panel's groups and skips any group lacking a cable section, a non-blank cable type, or a line length. For each remaining group it collects tuples of cores, section, trimmed type and length. The extra-core length `pe` is capped at the line length. The remainder goes in with `Cores(g)` cores and `pe` goes in with one more core. Both lengths are multiplied by `CableParallel`, clamped to at least 1, and pieces of 1e-9 or less are dropped. The tuple list then feeds the marks and rows of the table. The list is a local, so no other caller can reach it.

I want that collection step to be a public static method on `CableSchedules`. It takes the panels and returns the same list of named tuples. `Need` then starts from its result. I keep the tuple shape and element names (cores, sec, type, length) and do not add a new record type. `Need` and its downstream grouping already use those names, and a matching shape keeps the move mechanical. I return a concrete `List` so callers can enumerate it more than once. Sharing this one routine instead of rebuilding it elsewhere keeps the parallel multiplier and the extra-core split defined in a single place.

The edge cases stay unchanged. A group whose extra-core length covers the whole line yields only the N+1 piece. A group with no extra core yields only the N piece. A zero or negative `CableParallel` counts as one cable. Whitespace-only types are skipped and types are trimmed. `panels` is enumerated exactly once inside the method, which matters if a caller passes a lazy sequence. The "no line" hint counting in `Need` is separate logic, and I leave it alone.

Whatever consumes the new method is probably a schedule or export elsewhere, and I still need to check those call sites. Tests should pin down the split lengths for a group with a partial extra-core run and the multiplication by parallel count. They should also cover the clamp for a non-positive parallel count, the skipping of groups missing a section, type or length, and that `Need` produces identical rows before and after the change.